In a nota's item grid, ticking the last item and clicking Remover is not reliably handled today: the removal can leave the grid and its data out of step. After removing the last item, only the earlier items should remain, followed by the single blank entry row. The grid and its bound data should agree on the count. This matters because a nota that shows a phantom or stale item misleads whoever is editing it.

The existing test types motor 6 into the blank row, tabs out and checks that the row shows "6" and "MOTOR COMPLETO". It then goes straight on to Pesquisar. Nothing exercises Remover on the last item while the current cell still sits on that row. That is the awkward case. The row was just committed from the new-row position by a Tab through ProcessDialogKey. Its checkbox is ticked and the current cell is placed on it. Removing it means the current row disappears and the new-row index shifts. The grid's row count and the BindingSource count can then drift apart. I expect the btnRemover handler probably needs to commit or end the edit and move or clear the current cell before deleting, or remove through the BindingSource rather than the grid rows. That still needs a look once the test shows what goes wrong.

I'd rather extend this scenario than write a separate test. It already has an item in the grid, and the following Pesquisar steps then run against the post-removal state. The test should pin down four things. First, before removing, colNroIntEstoque reads "6" and "5". Second, clicking btnRemover opens no dialog, so Clica returns Nothing. Third, afterwards only "6" remains. Fourth, the grid has 2 rows (the item plus the blank row) while the BindingSource holds 1.